The code has two naming slips. First, the private handler for video arriving from a WebRTC client is spelled "OnVideReceivedFromWebRtc", a typo that makes it harder to search for and read. Second, a property getter uses a local list named "Lines" with a capital letter, which breaks the usual camelCase rule for locals and is easy to confuse with a member name. I want both cleaned up so the names are correct and consistent. Behavior must stay exactly the same.

The property getter reads LineFlags into currentFlags, then loops a short i from 0 up to but not including 32. For each bit set in currentFlags it adds i to a local List<short> and returns that list. The local is named "Lines", which looks like a property or field and not a local. Renaming it to "lines" matches camelCase and leaves the logic alone: same bit test, same bounds, same return value.

The handler that forwards received video to _RxVideoHandler is named OnVideReceivedFromWebRtc, with the "o" missing from "Video". The method is private, so I can rename it to OnVideoReceivedFromWebRtc without affecting callers outside this class. What matters is that every subscription and unsubscription uses the new name. The handler is attached with += where a new WebRtcClient is created. It is detached with -= in two teardown paths: one that closes the connection and then nulls the slot, and one that closes the connection, unsubscribes, and disposes. If any of those places keeps the old name, the build breaks. If the name mismatched only on the -= side, the handler would never be detached and could leak. So I rename the declaration and all three references at once. I should also search the rest of the class for any other mention of the old name.

No runtime behavior changes. If the build succeeds, the rename is complete. A useful test checks two things. After a client is created, incoming video reaches _RxVideoHandler. After teardown, the handler no longer fires. For the getter, a flags value with known set bits should return exactly those indices in ascending order.